Several CoreLib view-model files have accumulated unused using directives. They reference namespaces like repository interfaces, filters and performance loaders that nothing in these files uses any more. They clutter the headers, trigger IDE warnings and hide which dependencies each file really has. Clean them out without changing behavior.

In this file the header still imports QUANOTO.DataAccess.Repository.Interfaces.Tables.Base, QUANOTO.Ecat.CoreLib.Filter and three QUANOTO.Platform.Performance.Loaders namespaces (Fans, Fans.Specifications, Motors). These are probably leftovers from code that has since moved or been deleted. The same pattern shows up across the Units, Orders, Dialogs and other view models, so I'm doing one sweep rather than fixing files piecemeal. The remaining imports, such as AppServices, Messages, Models, Unit.Services.Interfaces and the CommunityToolkit ones, stay as they are.

The risk is an import that looks unused but is still needed by an extension method or an attribute. If one of these namespaces supplies an extension method that the body still calls, removing it breaks the build. So I rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and I leave alone anything it flags as ambiguous. Removing an import can also change overload or extension-method resolution, which would alter behavior silently. There is nothing for a unit test to pin down here. The check is a clean build of the whole solution and the existing test suite passing unchanged.